On the challenge screen, the "next tier" badge reward is wrong for some galaxy value tiers. The promised amount does not match what the player gets on reaching that tier. It should show the real amount, so players are not misled about what they will earn.

In the branch for galaxy values from 1e10 up to just under 1e11, the code sets nextTierBadgeReward to 6. But the following branch, from 1e11 up to just under 1e12, sets badgeRewardCount to 7. So the preview promises one badge less than the next tier pays. That same branch previews 8 for the tier that starts at 1e12. The 1e12 branch probably pays 9, but I still need to check it. The dark matter previews look right: the 30 promised at the 1e10 tier matches the 30 paid at the 1e11 tier.

I could work out each preview from the next branch's values so they cannot drift apart. For now, I'll just correct the two hard-coded numbers to 7 and 9, which keeps the chain of if/else branches as it is. I should also check the other tiers for the same kind of mismatch.

The bounds use >= at the lower end, so a value of exactly 1e11 falls into the next tier. A test should check, for each range, that nextTierBadgeReward equals the badgeRewardCount that takes effect once the galaxy value enters the next range.